Each world needs a scene object that can be asked for its attributes, meaning its components by type. Right now scenes only find meshes by position. Shadow rendering has to pick one shadow component per world, so the others stop setting shadow parameters as well.

Today Scene is a static class. It only finds the meshes of part of a scene by where they stand, and it holds no world. A ShadowComponent's OnRender assigns its index and sets shadow parameters every time, whatever other shadow components the world holds. I want each world to have a Scene instance that holds the World, with a GetAttribute<T> that returns the first component of type T under world.Root. Objects will then reach their world's scene through a new Scene property on the object, and the shadow component will act only when it is the one GetAttribute returns. I am keeping the mesh-finding members on the same class rather than starting a separate type, because the name already means "the scene". The change to a non-static class still needs a check: no existing static member may be an extension method, since those must live in a static class.

When world.Root is null, GetAttribute has to give null instead of throwing. The object's Scene property also returns null while the object has no World. GetAttribute hands back its result through an out parameter, which is how the shadow component calls it. The result is "first" in AllComponents order, which is probably a tree traversal, so a test should fix that order. One world with two ShadowComponents should resolve to the same one every time. An empty world and a world whose Root is null should both give null. A type with no match should also give null.